The keyed CSV collection stores and returns rows of clsCsvData, but that row type is not defined anywhere, so the project does not build. It needs a row type with a key, a row index, an item name and its data, and per-row data values. Callers should be able to read those values without first checking for Nothing.

The collection wrapper in this file is documented as holding clsCsvData items under unique keys that compare without regard to case, yet the element type it depends on has no definition. That breaks compilation for everything that touches CSV rows. Other declared-but-missing types are being filled in the same way, some as empty classes. This one cannot be empty, because callers probably read Key, RowIndex, ItemName and ItemData and go through DataValues. I am defining it here, beside the collection that uses it.

I keep plain public fields for the simple members, matching the style of the other record classes. DataValues becomes a property backed by a private clsDataValues field. The getter creates that field lazily when it is Nothing, so a caller can read it straight away with no null check. Setting it to Nothing just resets it, and the next read returns a fresh empty instance. I still need to confirm that clsDataValues exists and has a parameterless constructor. A test should check that DataValues is never Nothing, both on a new row and after it has been assigned Nothing.